A real explosion set off in front of the player next to the spawned practice targets should destroy those targets. Trucks among them should cook off in secondary blasts. Today there is no check that this chain reaction happens, or that the strike statistics report it and can be reset. The behaviour needs to be observable through the strike stats readout and guarded against regressions.

The test drives the menus. It opens menu 1 and then 15 to spawn targets, and menu 13 to fire a real explosion in front of the player. The settings put targets and previews 8.0 units away and use "Artillery_152mm" as the explosion type. After a 10-tick wait, pressing 5 in menu 15 returns a stats line of the form "blasts N, NPC hits M, targets destroyed K", and pressing 6 resets it. I want a test that pins that chain down. There should be more than one blast, because the player's explosion alone counts as one, so any extra blast means a truck cooked off. At least one target should be destroyed. After a reset the line should read "blasts 0".

The test matches the readout with a regex and does not compare exact strings, so that counts can vary with physics. If the expected wording is not in the output, the match fails. The wait of 10 is probably enough for secondary explosions to register, but I should still check that the harness's wait advances the simulation far enough.